The flash/DDC helper class carries compiler and analyzer noise that makes real warnings hard to spot. Several spots cast byte values to int even though C# already widens bytes to int in arithmetic and assignment. Two locals are built and never used: a string list in the monitor-enumeration path and a decoded firmware-version string. This is a cleanup. Every checksum, size, packet count, status and image number must come out exactly as it does now. Only the redundant casts and dead locals should go.

The checksum helper sums `data[i]` over `_flashSectorSize` bytes into an int with an explicit `(int)` cast, then masks with 0xFFFF. The response parsers after each `RENNOVIADebugCmd.DDC_Read` follow the same pattern. They build `recvSize`, `checkSum`, `pktCnt`, `status` and `imgNum` from `buffer[2]` onward, and they wrap each byte, or for `recvSize` only the whole expression, in `(int)`. Separately, the monitor-list method allocates `monitorList` right after `_simI2cCtrl.Init()` succeeds and never touches it. The firmware-version check copies five bytes into `fwVersion` and decodes them into `str` with ASCIIEncoding. It then compares `fwVersion[1]` and `fwVersion[3]` against '.' directly, so `str` is never read.

Removing the casts is value-preserving because of C# numeric promotion. A byte operand of `+` or `<<` is promoted to int before the operation, so `buffer[3] << 8` and the other shifts run on ints exactly as they do with the cast. The results are the same bit patterns. That includes `buffer[5] << 24` and `buffer[7] << 24` going negative when the top bit is set, which happens today too. I'm not changing that behavior, only the syntax. The outer `(int)` around `recvSize` is likewise a no-op, since the sum is already int. I prefer dropping the casts over switching to BitConverter or a helper. BitConverter would add endianness assumptions, and a helper would widen a cleanup into a refactor. Deleting `str` removes only an unused decode. The encoding call has no side effects, and the dot checks already use the byte array.

Nothing else in the file needs adjusting, though I should confirm `monitorList` isn't referenced later in that method before deleting it. A test should pin down the checksum over a known sector and the little-endian decoding of size and packet count. It should include bytes at or above 0x80, especially in the top byte, so the results are identical before and after.